The iTunes connector leaks resources and can fail in corner cases. The registry keys it opens to check whether iTunes and its COM server are installed are never closed. When the library and its playlists hold no tracks at all, the progress total used while reading items comes out as zero, and later fractions divide by it. Reading should close what it opens and handle an empty library cleanly.

The installation checks open registry keys with OpenSubKey and never dispose them. That covers the key in the helper that checks for a value, and both the iTunes key and the CLSID LocalServer32 key in the installed check. Each call leaves a handle open. I will wrap the helper's key in a using statement, which also covers the null case because using tolerates null. The two keys in the installed check become using declarations, so they are released when that block ends and I don't have to restructure the branches. Where the helper's key comes from still needs a look, to make sure nothing else owns it.

In the read path, sumAllItems adds mediaItemContainers' ItemCountPreview values to the LibraryPlaylist track count and passes the result to PrepareReadItems. The progress fractions divide by this total, so an empty library gives a zero divisor. I will clamp it with Math.Max(1, …) rather than add a guard at each division. The total only drives progress, so overstating it by one for an empty library does no harm. A test should read an empty library without throwing, and the progress callback should still get sane values. The other connector files are also changing the artwork temp-file cleanup and the CopyFrom use, which are separate from this file.